This weapon's gamepad controls still ask for console-specific button names (PS and Circle), while the button set is moving to generic names. Its fire and zoom buttons should match the other weapons' pad layout so the weapon fires reliably on a pad.

Right now PadControl reads `fire` from ButtonType.PS and `zoom` from ButtonType.Circle. When either reports IsUp, it calls Fire with the pad position, arm point and berserker ratio. The input layer maps Circle, Cross, Triangle and Square to Button1 through Button4 in that order. The other weapons are being switched to Button1 to Button4, ButtonL1/ButtonR1, Start and Select. PS is probably meant to be the system button, not a face button, so using it as a trigger looks wrong too. Another weapon already uses Square or Circle as its trigger, so I am mapping `fire` to Button4 (Square) and `zoom` to Button1 (Circle).

I only rename which buttons are read. The release-triggered IsUp condition and the Fire arguments stay as they are. Any other remaining references to the old names still need a look. A test should check that releasing Button4 or Button1 fires the weapon once, and that merely holding either button does not fire it.